The PLY import code has misspelled local variable names that make it harder to read and search. The per-texture face cache is called `cacheedfaces`, and the map from cached vertex index to the polyface's real vertex index is called `texrecordscachetorealidex`. In the static `Open` helper, the new PLY instance is named `res`, which reads like a result value, not a reader object. I want these names spelled correctly and made meaningful in both the single-polyface and multi-mapped code paths. The import must behave exactly as it does now: this is a readability cleanup only.

Two blocks in this reader build polyfaces from PLY data that carries per-face texture ids. Both declare a dictionary keyed by image index, with a -1 entry for untextured faces, holding an Int32Array of face vertex indices. Next to it sits a parallel cachedtexfaces dictionary of DoubleArray texture coordinates. The first is spelled `cacheedfaces`, which doesn't match its sibling `cachedtexfaces`. Searching for "cachedfaces" misses it, and the mismatch makes the pair look unrelated. Inside each per-image loop, `texrecordscachetorealidex` maps a source vertex index `ida` to its position in `polyface.VertexList`, so vertices are deduplicated within one image group. It is later walked to assign `GradientColors` when colors are present. "idex" is a plain typo for "index".

The fix is a rename and nothing else. I'll make `cacheedfaces` into `cachedfaces` and `texrecordscachetorealidex` into `texrecordscachetorealindex`. I could go further and pick entirely new descriptive names, such as `facesByImage` and `vertexRemap`. But keeping the existing long names with corrected spelling keeps the change small and easy to review. It also stays close to the surrounding style, which uses lowercase run-together names like `cachedtexfaces`. In `Open`, `res` becomes `ply`, since it holds a `PLY` instance whose `OpenInternal` result is returned directly.

Every use has to change together, or the build breaks. Each name is declared twice, once in the first texture-mapped block and once in the `multimapped == true` block. Each declaration is a local in its own scope, so the two renames don't interact, but both must be done consistently. Per block, the uses are: the `-1` add, the per-image add in the `images.Count` loop, the lookup by `textureid`, and the `fa = ...[i]` fetch. For the index map, the uses are the `ContainsKey` check, the `Add` with `polyface.VertexList.Count`, the indexer read that appends `+ 1` to `FaceList`, and the `foreach` over `KeyValuePair<int, int>` in the colors branch. I need to check that nothing else in the file already uses `cachedfaces` or `texrecordscachetorealindex` in an enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so a collision there would show up at compile time.

Behaviour must not move at all. The loops still run `i` from -1 to `images.Count`, and still skip image groups whose face array is empty. The first block still terminates each face with `AddItem(i)` and the second with `AddItem(-1)`. The vertex dedup logic and the texture coordinate handling are untouched. The `Open` signature and its return value stay the same, so callers are unaffected.

Because these are private locals, no public API changes and no other file needs edits. A quick check is still worthwhile for anything that refers to these names as strings, such as comments or debug output.

For verification, the compiler is the main guard against a missed occurrence. Beyond that, a regression check should import a textured PLY and an untextured one. It should confirm that the vertex count, the face list contents (including the trailing image index or -1 per face), the mapped images, and the indexed gradient colors are identical to what the reader produces today. The multi-mapped path needs its own fixture, since it is a separate block with its own copies of the renamed locals.